The confirm window (the Yes/No dialog) can't be used properly with a gamepad or keyboard. When it opens, focus stays on whatever control was selected underneath it. Moving between Yes and No does not reliably work whichever way the window lays its buttons out. After answering, focus does not go back to the control the player was on. The window should take focus on Yes when shown and let the player move between Yes and No. Once answered, it should return focus to where it came from, so menus stay navigable without a mouse.

Right now the confirm window only wires click listeners onto the confirm and cancel buttons. It never touches the EventSystem selection, so opening it leaves the previous control selected behind the dialog. Navigation between the two buttons is left to whatever the Selectables have, which depends on layout. On answer, the window hides and releases itself to the pool, and the selection ends up wherever it lands. I'll set explicit navigation on both buttons during setup, and do it only when both exist and both carry a Selectable. Confirm goes to cancel on right or down, and cancel goes to confirm on left or up, so it works for horizontal and vertical layouts alike.

I'll override DisplayUI. After the base display, it remembers the currently selected object and then selects the confirm button. There are two edge cases. If the EventSystem is missing, it returns quietly. If the selection is already one of our own buttons, it must not be stored, or a re-display would restore focus into the dialog itself. In the answer path, after HideUI and the pool release, I restore the stored selection if the EventSystem is present and the object still exists. I clear the stored object because the instance is pooled and reused. I restore before invoking the answer callback so the callback can move focus elsewhere if it opens another screen. A test should open the window from a selected button, check that Yes is selected, navigate right to No, answer, and confirm the original button is selected again.